Computing the hash of a sync model object throws a NullReferenceException when its Parent or PathKey is null, even though Equals accepts nulls in those fields. Such objects should hash without error so they can be used in dictionaries and sets.

Right now GetHashCode folds every field into the hash with the multiply-by-23-and-xor pattern, calling GetHashCode directly on Parent and PathKey. A comment already admits that these two can be null and that Equals tolerates that, so any instance with a null Parent or PathKey throws as soon as it is hashed. That breaks the contract that equal objects must be hashable and makes these records unusable as keys whenever those fields are empty. The fix is to use the null-conditional operator with a fallback of 0 for those two fields only. This keeps the same mixing scheme and leaves the hash of non-null values unchanged. I'll also replace the stale comment.

Path and the other fields still get GetHashCode called on them directly. Whether Path can be null needs a separate look. A test should hash instances whose Parent and/or PathKey are null and check that no exception is thrown. It should also check that two such instances which Equals treats as equal produce the same hash.